Several data-provider interfaces expose no way to fetch a specific item, so the reports that should be built on them cannot get at their data. Today the Personalstammblatt report only throws "not implemented". To fill in an employee's master sheet it needs to look up the employee's country, department and cost centre by unique ID, the branch office's fund entry for a given office and fund number, and the accident (GUV) and company pension (BAV) data for a payroll record. Reading an employee's notification history for a payroll date is needed too. Callers should be able to do all of this through the provider interfaces, without casting to concrete classes.

Right now several interfaces in this file are empty markers. LgCountryProvider, LgGUVProvider, LgBAVProvider, LgEmployeeDepartmentProvider, LgEmployeeCostCenterProvider and LgMeldeProvider only inherit ILgAbstractDP. LgBranchOfficeHealthInsuranceProvider offers nothing beyond GetItemByID(int). The report's GenerateXML now casts factory results to LgEmployeeDepartmentProvider, LgEmployeeCostCenterProvider and similar, so every lookup it needs has to be declared on these interfaces. Otherwise it would have to cast to implementation types.

I follow the conventions the interfaces already use. Department, cost centre and country items are keyed by the employee or country identity, so they take an ILgDPUniqueID, much like GetRelated on the base interface. GUV and BAV rows hang off a payroll row, so they get GetByMPersNr(int lMPersNr). The branch-office fund entry is identified by two numbers, the office and the fund, so it gets GetRelated(int lBStaettNr, int lKasseNr) next to the existing GetItemByID(int lID). The notification provider gets an enumeration method, EnumerateMeldeHistory(int mitarbeiterID, DateTime abrechDate), mirroring EnumerateBnPool. The caller then walks the results with Next/Current. One generic "get by key" on ILgAbstractDP would be shorter, but it would lose the key types and leave the meaning of each key to convention.

For the edge cases, a lookup that finds nothing should probably return null, as BranchOffice GetItemByID already does for an unknown ID. Enumerating the history of an employee with no notifications should leave the provider with no data rather than throwing. The history should probably be filtered by the payroll date, and whether cancelled (Storno) entries are kept still needs deciding.

Every concrete provider class must implement the new members, and any test doubles that implement these interfaces need updating. Tests should pin down the following. Department and cost-centre lookups return the row assigned to the given employee. GUV and BAV lookups match the payroll number. The fund lookup picks the pair exactly. The notification history returns only that employee's rows up to the given date. Each lookup returns null for an unknown key.